The C# bindings for the Mapbox Android SDK are in the namespace Com.QuavaVo, though they wrap Java types under com.mapbox.maps. Consumers have to write odd, unrelated names, and the bindings do not line up with the Java package they mirror. The managed namespaces should follow the Java packages, such as Com.Mapbox.Maps and its subnamespaces, across all binding types.

Right now MapInitOptions is declared in Com.QuavaVo. Its Register attribute and XPath comment point at com/mapbox/maps/MapInitOptions, and its three-argument constructor takes fully qualified global::Com.QuavaVo.ResourceOptions and global::Com.QuavaVo.MapOptions. The JNI signature strings already use Lcom/mapbox/maps/..., so the Java-facing side is correct. Only the managed namespace is wrong. The fix is to rename the namespace to Com.Mapbox.Maps and rewrite every fully qualified global::Com.QuavaVo reference to match. The JNI descriptors and Register strings stay untouched.

Renaming only this file would break compilation. MapView's constructor takes MapInitOptions, and it also implements a plugin delegate interface. Invoker classes under Plugin.Delegates and the style extension types all reference each other by fully qualified name, so the rename has to cover every binding file together, including subnamespaces like Plugin.Delegates and Extension.Style.Image. Some generated callback delegate field names contain a com_quavavo segment. I'll rename those too for consistency, and check that each matching handler lookup changes with it. A test should confirm that a MapView can be built from a MapInitOptions under the new namespace, and that no Com.QuavaVo references are left anywhere.